The movement code in Girl18 and the other Girl scripts writes float constants with very long digit strings, such as 0.370000004768371582031f for the upward hop. These look like measured values but are really plain 0.37. They should read as short float literals, so the intended numbers are obvious to anyone tuning the animations.

In Girl18's FixedUpdate, the branch for animationTime below 1.5f moves the rigidbody right by 2.74f and up by 0.370000004768371582031f per second of fixedDeltaTime. That long literal is just the decimal expansion of the float nearest 0.37. With the f suffix it compiles to the same value as 0.37f, so shortening it keeps the behaviour unchanged. The neighbouring comment already describes the movement in terms of 0.37 up against 0.4 down, so the short form also matches the comment.

I write the shortest literal that round-trips to the same float, not a rounder number, because a different value would change how far each hop drifts. In the sibling scripts this means keeping figures like 12.666626f and 0.18999994f as they are, rather than tidying them to 12.6667 or 0.19. Girl05, Girl07, Girl16, Girl17, Girl23 and Girl24 get the same treatment, and probably more files need it too. If a test is added, it should check that each new literal is bit-for-bit equal to the float the old one produced.